Several test classes in the client test suite each carry their own private copy of the same "step the engine until a condition holds" loop. The copies have drifted apart: most wait up to 30 seconds, one waits 20, and some tests call a separate helper on ServerWorld instead. Timeouts and failure reporting are therefore inconsistent and have to be fixed in several places. The tests should share one stepping helper with the same waiting and failure behaviour everywhere, and a failed wait should still show the current screen dump.

In this test class, StepUntil runs EngineLoop.Step and then Thread.Sleep(1) in a loop. It stops when the condition holds or when 30 seconds have passed on a Stopwatch. At the end it asserts the condition and uses Screen() as the failure message. The other test classes hold near-identical copies, but one of them is written as a for loop with a 20-second limit. That class also calls ServerWorld.StepUntil for server-side waits. The duplication is the real cause of the drift.

I am moving the loop into a single static helper in a shared class, EngineSteps, and bringing it in with `using static Tests.EngineSteps`. The helper sits in the shared test namespace and cannot see each class's private Screen(). So instead of hard-wiring the dump, it takes an optional Func<string> that produces the failure message. Client-screen callers pass Screen. Server-side callers, which used ServerWorld.StepUntil, pass nothing.

This has to merge both variants, including the one that may have driven ServerWorld's own stepping. I need to check that ServerWorld.StepUntil's behaviour is kept, or that ServerWorld now goes through the shared helper. Predicates with side effects need care, such as TryDequeue(out match). I must drop the existing evaluation pattern in the shared helper, where done() is checked again in the final assert, so the dequeue runs only once. I also need to pick one timeout for the shared helper.

Tests should confirm three things: each caller still reaches its state, a timeout fails with the screen dump when one is supplied, and the dequeue-based wait still captures the match.